The report export code around the generated Excel sheet is cluttered with repeated casts of excelManager._xlWorkSheet to Worksheet, and in one place a cast of a get_Range result to Range, even though the sheet reference can be used directly. This makes the page-setup, row-deletion and row-height code harder to read and maintain. The same pattern appears in the other report export code that fills headers and titles. I want these casts gone so the sheet is used directly. The exported workbook must come out exactly as before.

Right now this method sets the page zoom to 48, deletes one A-to-AZ row per entry in arrRow, then sets rows from 7 to the new data end to height 15, wraps their text and auto-fits them. It finishes by setting the signature row at iLastRow - arrRow.Count + 5 to height 30. Each of these calls first casts excelManager._xlWorkSheet to Worksheet. The delete loop also casts the get_Range result to Range. The other report export code does the same when it passes the sheet to ExcelPageSetup, ExcelInsertRowColumn, ExcelDataInfoInput, ExcelTitleInput and ExcelDateInfoInput.

The casts add noise and suggest the sheet is held as something looser than a Worksheet. The helper calls already assign their return value back to excelManager._xlWorkSheet, and the sheet is used uncast elsewhere, as in the ResizeHeightOfGridData call. So the field is probably already declared as Worksheet. I still need to look at the declaration in the ExcelManagement class. If the field were object, dropping the casts would not compile. If it were dynamic, dropping them would quietly switch to late binding, and I don't want that. With a Worksheet field, get_Range already returns Range, so that outer cast is redundant too.

I am only removing the casts here. I could cache the range from get_Range once for the three calls on sColumnName. I leave that alone: it changes how COM objects are handled, and it is a separate decision from cleaning up casts. The deletion order, the row arithmetic and the comments about the undeleted layout all stay the same. I remove the casts in both files together so the codebase treats the sheet one way.

Since the compiled calls should be identical, a test should show that the export output does not change. It should check that the zoom is still 48 and that the arrRow rows are deleted with cells shifting up. It should check that rows 7 through the new end have height logic 15 plus wrap and auto-fit, and that the shifted signature row is 30 high. For the other file, it should check that headers, title, date line and custom info still land in A1, E1, A3, A4 and A5 for the seven-column case.